Editing a sales invoice so that a line names a batch that does not exist, or that has too little stock, is refused with an error. That is correct. But the refused edit still changes data: the old lines' stock stays added back to the batches, and the invoice's challan links are undone, even though the invoice itself is unchanged. After a failed edit, stock and linked challans or orders should be exactly as they were before. Otherwise batch quantities drift and conversions look undone.

In UpdateSalesInvoice, the first thing after the IRN guard is ReverseSalesInvoiceChallanLinksAsync on the existing items. The method then puts back the stock of the old lines. The firstInShortU check on the new items runs only after both steps, and it throws an InvalidOperationException when a new line is short. Nothing undoes the earlier steps before that throw. So a rejected edit leaves the old quantities credited to their batches and the challan links reversed. That is the inconsistency.

I want to move the challan-link reversal after the stock check, because nothing before the check depends on it. Its only purpose is to let ApplyChallanConversionAfterSaveAsync re-link from the new lines after the save. The stock reversal cannot move, because the check must see each batch as it stood without this invoice. So on the failure branch I will take the old quantities out again before throwing. I will use the same filter the reversal probably used: oldSeriesStock, SalesInvoiceItemNeedsStockOutward, and a non-empty BatchNo. I will call ReduceStockAsync with Qty and FreeQty converted to primary units. When SchemeDespatchFreeQty is positive, I will also call ReduceFreeStockOnlyAsync. Those conditions need to match the reversal path exactly, or the batches end up off by the scheme free quantity or by lines from a non-stock series. I still need to check whether _stockEngine persists immediately, and whether anything else before the check, such as series effects, writes data.

The same kind of hole exists in the purchase return challan update, where the pool and stock are reversed before validation, and in the self-expiry entry edit. Those need matching restore-on-reject handling. Tests should convert an order into an invoice, then edit it with a batch that does not exist. They should assert that the edit throws and that the original batch's ClosingQty is unchanged. They should also assert the order and challan status stay put. The purchase return challan and expiry return need similar assertions.